Exports with colouring turned on can come out wrong when no colour profile has been saved yet, such as on a fresh install. Also, decimal values in the exported sheet can lose precision or look odd. Coloured exports should work from the first run, and numbers should be written out in full.

When `useColors` is set, the export goes on to colour lookups that read the saved profiles. Nothing in this method makes sure those profiles exist first. On a fresh install, the default profile is probably only written when `_profileService.GetAsync()` is first called, so the lookups find nothing. I plan to await `GetAsync()` once, only when `useColors` is true, after the job switch and before the sheet loop. That way the default gets written and loaded before any lookup. I am not adding an existence check of my own, because the service already handles the "none saved yet" case. A test should export with colours against an empty profile store and check that the cells get the default colours.

The cell-text switch formats doubles with `d.ToString(numberFormat)`, which uses the default format. I will switch to "G15" with the same `numberFormat` provider, so values keep up to 15 significant digits and the output does not depend on the runtime's default formatting. A test should round-trip a value like 0.1 + 0.2 and a large measurement, and check the exact text.